The polling method in sheckSrv wraps the once-per-second check in a redundant extra pair of braces, with a stray blank line before the closing brace. It reads as though a condition or loop went missing. Tidy it up so the logic is plain to read, with behaviour left exactly as it is.

Right now the update method adds Time.deltaTime to time. Once time reaches 1, it enters a bare inner block. Inside that block it subtracts 1, so the leftover carries over. Then it asks Native.checkSrv(). If that returns true, it sets btn2 and btn1 to the localized "BtnInact" and "BtnAct" strings, makes onoff interactable, and deactivates its own gameObject to stop polling. The anonymous block adds no scope that matters, since it declares no locals. It just costs a level of indentation and invites the question of what used to guard it.

I'll remove the inner braces and the trailing blank line, and move the body and its two comments out one level. I'm not reworking the subtract-versus-reset timing or the self-deactivation. Those are intentional, as the comments say, and a pure readability change shouldn't touch behaviour. No other file needs to change. Any test should still show one check per accumulated second, and that the object disables itself and enables onoff once the service reports running.